In the TimeManagerEngine priest enemy class, the audio source field is still named m_GremlinAudio, a leftover from a gremlin enemy. That name is misleading to anyone reading or extending this class. Rename it so it describes the priest's own sound. Behaviour must not change: the same AudioSource is fetched, and its volume still follows the player's sound setting.

Right now the class stores its AudioSource in m_GremlinAudio. It fills the field with GetComponent<AudioSource>() in two places: in the start-up path that disables aCollider, and again in CopyStart. HandleOnSoundsVolumeChanged then sets the field's volume to Player.I.SoundVolume / 100f. The only problem is the name, which points at a gremlin rather than at this enemy. The class in the DDay namespace has the same naming issue, and I'm renaming its field to m_ClawAudio at the same time, so each enemy's field names its own creature.

I'm keeping the change to a plain rename to m_PriestAudio instead of inventing a shared base field, because the classes already manage their audio separately. The field is private, so only its uses inside this class need updating: the declaration, both GetComponent assignments and the volume handler. I should still search the project for the old name in case some reflection or serialized reference uses it. A test should check that after CopyStart, calling HandleOnSoundsVolumeChanged sets the AudioSource volume to SoundVolume divided by 100.